The site's pages and App_Code classes refer to the same library types under several different names. TalraRa.HdhDataGet is called HdhDataGet in some places, HdhGetData in others and BeltedorGetData in others. The same goes for HdhDoDef and AldaRaGetSub. A reader cannot tell that these names mean one type, and searching for a type's real name misses most of its callers. Each type should be referred to everywhere by its own declared name, with no behaviour change, and the site must still build and run as it does today.

This admin-menu builder reaches the library through aliases. It calls BeltedorGetData.GetWzlmTgYn, BeltedorGetData.GetCsYn("donforpagetemp") and BeltedorGetData.GetCsYn("donforpublicopen") in three branches, and BeltedorDoDef.GetMainCom. In the global-using file these are one-line aliases: BeltedorGetData and HdhGetData both point at TalraRa.HdhDataGet, and BeltedorDoDef points at TalraRa.HdhPublic.HdhDoDef. The file also holds other extra spellings, such as HdhAllXm, HdhToLabel, HdhAllCw, BeltedorGetCode and HdhGetCode. The problem is not behaviour. Nobody can grep for HdhDataGet and find the places that use it.

I plan to keep the global-using file, because its aliases let the site's files name these types without importing a namespace. Each type will get one alias whose name is its declared name: HdhDataGet, HdhDoDef, AldaRaGetSub, BeltedorSetXm and BeltedorMainEnum. The extra spellings go away. I am choosing this over adding a using for TalraRa in each file. Pages that import both TalraRa and AldaRa.AppCode would then probably clash on BeltedorAllCw, which the existing comment settles in favour of the site's copy. So BeltedorAllCw keeps its alias to AldaRa.AppCode. BeltedorGetFun and HdhGetSub are already fine and stay as they are. GetBeltedor is now written through the same mechanism, pointing at TalraRa.PrivaNix.GetBeltedor instead of being qualified as AldaRa.AppCode.AppSys.GetBeltedor at its call sites.

In this file the work is purely mechanical. BeltedorGetData becomes HdhDataGet and BeltedorDoDef becomes HdhDoDef. The arguments, the Gllx checks and the SQL built around the "donforpublicopen" branches stay untouched. The real risk is elsewhere. Once the old aliases are dropped, every caller still using BeltedorGetData, HdhGetData, BeltedorDoDef, HdhAllCw, HdhToLabel, BeltedorGetCode, HdhGetCode, HdhAllXm or AldaRaEnum stops compiling. Each of them has to be switched in the same change. That includes the pages that call HdhGetData.GetCsbData and the admin page that uses BeltedorGetData for GetCsYn, GetDirData and GetMklx.

The check I rely on is that the whole site builds and no reference to a removed alias is left anywhere. Nothing here changes at run time, since every call resolves to the same static method as before. A quick pass over the admin menu, with "donforpublicopen" both on and off, should still produce the same links for each Gllx level.